The shadow and height raycasts in ShadowCaster are meant to hit only objects on the "Collectable" layer, but they hit the wrong layers. As a result, shadow placement and height detection come out wrong. They should react to collectables only, so the shadows sit where they belong.

Both Physics2D.Raycast calls, the height ray from heightOrigin and the per-ray loop over numOfRays, pass LayerMask.NameToLayer("Collectable") as the layerMask argument. NameToLayer returns a layer index, but Raycast reads that int as a bitmask. An index such as 8 or 9 therefore selects whatever layers its bits happen to set, not the Collectable layer. If the name isn't found, it returns -1, which is every bit set, so the ray hits everything. The fix is to shift: 1 << LayerMask.NameToLayer("Collectable"). I could cache a LayerMask field or use LayerMask.GetMask, but the smallest fix matches the 1 << UILayer masks the level scene already builds.

Other callers that pass NameToLayer into a mask parameter probably deserve a look too. A missing "Collectable" layer would still produce a shift by -1, so the layer has to exist in the project settings. A test should place a collectable and a non-collectable collider under the caster and check that only the collectable is reported by heightHit and rayHit.